Turning on a kingdom or family filter currently also triggers the remedy-count check whenever the word slider is above zero, even when the count button is off. The count check should apply only when the user enables the count button. This avoids unrequested filtering and one repertory read per hit.

Today the remedy-count branch is entered when the slider value is above zero and either btnRemCount is on or one of bSearchFamilies and bSearchKingdoms is set. That branch loads each hit's rubric, costing one repertory read per hit. So a user who only picks a kingdom or family filter silently gets count filtering plus the extra reads. The coupling uses a non-short-circuit `|` inside `||`, which looks accidental rather than intended. I'll make the condition require btnRemCount to be 1 and the slider above zero, and update the comment to match.

The kingdom and family filtering itself probably relies on something else to narrow results. That path needs a look, in case it quietly depended on this branch running. A test should pin three things. With the count button off and a kingdom filter active at a nonzero slider, every chapter-valid hit is kept. With the button on, the count check still applies. At slider zero, nothing is count-filtered either way.